When contracts are looked up in the CRM, the same contract can come back more than once, so lists and counts show duplicate entries. Each contract should appear only once in the result, whatever filters are passed in the parameters.

The query builder puts together a SELECT over CRMContratti for IdDoc, Descrizione, NumeroContratto, the dates, Disdettato, CodFornitura, and the commessa and type codes. It then adds clauses that depend on the keys in parms, such as IdContratto. The duplicates probably come from one of those conditional branches joining a related table with a one-to-many relation, so a contract matched through several child rows shows up once per row. The selected columns all seem to be contract-level, so the repeated rows are probably identical.

I could rework each join into an EXISTS subquery, but that means changing every branch. Adding DISTINCT to the SELECT removes identical rows in one place without changing the filters. The cost is that any ORDER BY added later may only use selected columns, and any text or blob column would stop DISTINCT from working; both need a check. A test should filter by a value that matches several child rows of one contract and expect that contract exactly once.